The thumbnail capture path does pointless work. It asks the host application for its Name by reflection and never uses the result. It also sets the PowerPoint picture width and height to zero just before setting them to the real size. Remove this dead code so the routine reads clearly and makes no wasted host calls.

After the bitmap is written to strTempFile, the routine calls InvokeMember("Name", BindingFlags.GetProperty, …) on AddinModule.m_addinModule.HostApplication and stores the result in objName. Nothing reads objName after that. The switch on m_nApplication already tells the Office hosts apart. So this is a wasted late-bound COM call per capture, and probably one more way for the routine to fail. In the PowerPoint branch, objWidth and objHight are first set to 0 and then at once set to szRegionOld.Width and szRegionOld.Height. Only the second pair of values takes effect.

I can delete both without changing what the code does. I keep the switch and the real width and height assignments as they are. I should check that objName is not used elsewhere in the method, and I leave the misspelled objHight alone. Other files get similar tidying, so this fits a general dead-code sweep. A test would check that a PowerPoint thumbnail still comes out at szRegionOld's size.